The integration tests cover the taxonomist filing cards on its own, but nothing exercises the crawl utilities end to end. There is no check that a crawl's batch of imported web documents is actually stored, filed into the right filtered subfolders, opened back in bulk and indexed by the search server. The crawl engine that normally drives these utilities is not part of this tree, so this whole path can regress without any test failing. I want a test that runs a small crawl against a local web server and confirms that storing, filing, counting and indexing all work together.

Today the test class already covers the taxonomist directly. The test just before this area builds a filtered folder tree, calls TaxonomizeCard, and asserts which folder IDs come back. It then cleans up in a finally block that stops the search server and deletes its data directory. What it never does is go through PTCrawlUtils, the shared code a crawl engine uses to submit cards in bulk, bump crawl counters, bulk-open cards and folders, and mark card status. That code only runs when a crawl engine drives it, and that engine is not in this tree, so it has no coverage.

The least I can do is subclass PTCrawlUtils the way an engine would and implement IPTCrawlInfo myself. The subclass is a small private sealed class that holds the crawler and the data source. It returns 0 for the unclassified folder and records IncrementCounter calls in an int array sized by PT_CS_COUNT_TOTAL_COUNTERS. That array lets me assert on counters without a real engine. The base constructor wants the internal session, so I cast the IPTSession to IInternalPTSession. I choose this over calling the taxonomist again because the point is to cover CreateCardBulkSubmit, Commit, BulkOpenCards, BulkOpenFolders and MarkCardsStatus, none of which the existing tests touch.

For the setup I reuse the existing helpers: FilteredFolder, NewFilter, NewDataSource with WebProvider, NewDocumentType and WebLocation. I build a top folder with "Budgets" and "Travel" subfolders, each filtered on a keyword. The crawler's taxonomist gets the top folder as its destination, with the branch and subfolder-filter-only settings. A TestHttpServer serves pages whose title includes a random tag, so card names are unique from run to run. Each card gets the new-card creator flag and content indexing set through SetCardSettings before it is submitted. I keep those magic numbers as named private constants so their meaning is readable.

One edge case is that indexing builds document URLs from the display files directory URL setting. On a fresh test install that setting may be empty, so I read it from the server config global object and set it to "/portal/docs" only if it is empty. Another is that a card passing a filter gets linked pending approval, not approved outright. So I query PTFOLDERCARDS directly through the internal session and check both the card name and the CARDSTATE value of 1. I also assert exactly one row per subfolder, which catches any cross-filing between the two subfolders. I need System.Linq for Min, Max and OrderBy over the stored IDs.

The test should pin down several things. The commit returns SUCCESS, with the description as the failure message. Two cards are stored, and the cards-imported counter reads 2. Each subfolder holds exactly its own card. BulkOpenCards returns one result per ID and includes the budget card, and BulkOpenFolders returns the requested folder. MarkCardsStatus runs without throwing. Finally, the search admin's getSearchableObjectIDsInRange for catalog cards, over the stored ID range, returns exactly the stored IDs once both sides are sorted.

No other file needs to change. The new test sits beside the existing ones and follows the same pattern: it starts its own SearchServer on a temporary directory, and its finally block stops the server and deletes that directory.